Several MonoBehaviours call UniRx and LINQ helpers in static-call form, with explicit lambda parameter types, `base.transform`, and needless parentheses such as `== (true)`. This makes them hard to read. The calls should use ordinary extension-method style with no change in behaviour, so the scripts are easier to maintain.

In FIKHoldHandItem.Awake the parent stream is built by calling ObserveExtensions.ObserveEveryValueChanged statically with a typed lambda that returns base.transform.parent. It is then published and connected so both subscriptions share it. The Where filter compares setPostion to a parenthesized true. All of this works, but it reads like generated code. The same static pattern appears in CausingExplosionItem, DeadEventer and EffectableItem, and WayPointMap calls LinqExtensions.RandomAt statically.

I'll switch to this.ObserveEveryValueChanged(x => transform.parent) and drop the parentheses around true. These are the same calls with the same overload, so the Publish/Connect sharing, the filter on setPostion, and the AddTo(this.gameObject) lifetime stay exactly as they are. I'm not adding anything like DistinctUntilChanged or reworking the stream, because this is a pure readability pass. The other files get the same treatment. There is nothing new to test beyond making sure it compiles and the IK still triggers on the first frame and on each parent change.